The main view model's script-audio and voice-selection code no longer matches the provider and speech types the rest of the app now uses. It still refers to the Gemini provider, the Standard and Chirp3Hd Google TTS versions, and a Standard quality, and it passes voice options under an outdated argument name, so it does not build against the current types. Bring this code in line with the Google / Legacy / Realtime / Gemini38 vocabulary, keep voice choices and defaults behaving as they did, and have the script-mode configuration action use the script library refresh path.

At present this part of MainViewModel speaks an older vocabulary. The fallback speech options for prepared audio are built from GoogleTtsProviderVersion.Standard and GoogleTtsQuality.Standard. The voice-saving and voice-preference branches check for AiProvider.Gemini. ContextualVoiceOptions switches on GoogleTtsProviderVersion.Chirp3Hd. The voice row is built with a named argument, ContextualVoiceOptions:. The neighbouring files already use AiProvider.Google and AiProvider.OpenAI, GoogleTtsQuality.Realtime and TtsSpeechStyle.Natural as defaults, and renamed members such as AudioInputSourceType.ChromeTab and SessionState.Faulted. So this file is the one left behind, and its old references probably do not compile at all.

Most of the work is a plain mapping that keeps behaviour the same. Gemini becomes Google in both places that decide whether the Google voice picks are saved. That keeps the rule that the fixed OpenAI "marin" voice never overwrites pendingGoogleScriptVoices after a provider switch. In ContextualVoiceOptions, Chirp3Hd becomes Gemini38. The version that gets the default voice plus the shared PrebuiltVoices list is now named Gemini38, and every other Google version still gets ScriptVoiceCatalog.ForLanguage. I fix the comment to match so it does not describe a version that no longer exists. For the argument name I use voiceOptions:, which is probably the parameter name on the row type's constructor. I need to check that against the actual signature.

For the fallback options I pick Legacy and Realtime with Natural style. The `with` expression overwrites Quality and Style from the profile right away. So in practice only the version, and any other fields on the record, come from the fallback. Realtime and Natural match the defaults the script-saving code now uses when no script is selected, so the placeholder values stay consistent. Legacy is the nearest name for the old Standard version. I should confirm that it really is the non-Gemini38 baseline and not a different engine.

The one change that is not a plain rename is the configuration entry point. In script mode I call RefreshScriptLibraryAsync instead of OpenScriptConfiguration. The other edits to the script-saving flow, which now use SaveScript and take segment counts from the saved segments, suggest the script workflow now runs through the library. I need to check that RefreshScriptLibraryAsync really brings the user to the script configuration surface. It must also respect the same busy guards. The early return on IsDomainBusy, IsScriptBusy, or IsRunning outside domain mode stays as it is. The domain branch is unchanged.

Tests should pin down several things. Switching away from Google keeps the saved Google voices, and switching from OpenAI does not write "marin" into them. ScriptVoicePreferences returns a dictionary only under Google. ContextualVoiceOptions returns only Marin for OpenAI, a per-language list for any Google version other than Gemini38, and the default plus prebuilt voices for Gemini38. When contextualProviders is null, the `!=` comparison sends us to the per-language path, and a test should cover that too. Prepared-audio candidate keys must still use the profile's quality and style, not the fallback values. Invoking configuration in script mode should go through the library refresh, and domain mode should still open domain configuration.